The enumerable data source still uses the old short operator names: Eq, Ne, Gt, Ge, Lt, Le and Like. It also reports a former-key match as FormerKey. The rest of the query surface now uses descriptive names: Equals, NotEquals, GreaterThan, GreaterOrEqual, LessThan, LessOrEqual and Contains, with the Renamed issue kind. The in-memory source should match that vocabulary so it compiles against the current enums and tells callers the same thing the other components do. Its behaviour must not change: the same comparisons, a case-insensitive substring match on strings only, and the current key carried on a renamed-column issue.

Today SsEnumerableDataSource resolves each filter key through the list definition's accessors. It then builds a predicate in BuildPredicate. For the substring operator it checks that the column type is string, turns a null value into "", and matches with an OrdinalIgnoreCase Contains. For the comparison operators it builds a compiled expression, switching on Eq, Ne, Gt, Ge, Lt and Le, and falls back to Equal for anything else. When a key matches through FormerKeys rather than the canonical key, it records an SsQueryIssue of kind FormerKey, with target.Key as the resolved key.

The names it uses no longer exist. SsQueryIssueKind now holds UnknownField, Renamed and InvalidValue. The operator mappings elsewhere, such as the dynamic list's "ge"/"le" parsing, use GreaterOrEqual and LessOrEqual. The query-string encoder writes filter.Operator by its enum name, so the names also become part of the wire format. The source therefore has to move to Equals, NotEquals, GreaterThan, GreaterOrEqual, LessThan, LessOrEqual and Contains, and to the Renamed issue kind.

The rename is purely mechanical. Each old operator maps to the same Expression factory as before: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. The default arm still falls back to Equal. I considered keeping aliases, but enum members can't be aliased cheaply without muddying the switch, and nothing should still be sending the old names. The class summary and the comments in BuildPredicate mention Like by name, so I'll reword them to say Contains. Otherwise the documentation would describe an operator that is gone.

Several edge cases must keep their current behaviour. Contains on a non-string column still records an issue and drops the filter. The new tests expect that issue to be InvalidValue for "Age", and all four rows to come back. A null Contains value still matches every non-null string. A former key such as "Years" on Age still filters and reports Renamed with the current key. Anything else that referenced the old enum members, such as other providers or UI mappers, probably needs the same update. I'll search the project for them.

The tests should pin down several things. Each comparison operator should produce the expected names over a small fixed set, with an age filter using a string value coerced to int, and no issues. Contains should be a case-insensitive substring match, so "OB" finds "bob", and on a number it should report InvalidValue. Unknown and uncoercible keys should be reported and skipped. A former key should still run and surface Renamed along with the resolved key.